The scheduler user control's code-behind uses local variable names that contradict what they hold. In the set-point update paths, variables named as "heat" values actually hold the cool-minus-heat span, and "span" variables hold the cool/heat midpoint. Whole-number midpoints are declared as doubles, an int parsed from a textbox carries a "str" prefix, the set-point row count is called a catalog size, and the delete button is just "ibtn1". This misleads anyone maintaining the temperature logic. The names and types should say what the values are, with no change in behaviour or in what is saved.

Right now, the DB_GROUP branch of the set-point update computes `dblOccupancyHeatToSet` as occupied cool minus occupied heat. That is the deadband span, not a heat setpoint, and the unoccupied pair has the same problem. Elsewhere in the class, at the profile-saving code near line 540 and its WPT_DB counterpart, `dblOccupancyHeatToSet` really does mean the heat-below value parsed from the textbox. So one name carries two meanings in one file. The reverse also happens. `intoccupancySpanToSet1` and `intUnoccupancySpanToSet` hold the truncated average of cool and heat, which is a midpoint temperature, not a span. The WPT_DB_GROUP branch does the same with `dblDBOccToSet`, which holds a span. Someone reading the call to `UpdateNodeGroupSetPoint_DB` sees "heat" values going into what are evidently span parameters. That is how a later edit swaps arguments.

I'll rename by meaning. Cool-minus-heat values become `...SpanToSet`. Averages become `...TempToSet` in the profile code and keep `...OccupancyToSet` in the update code. In the Fahrenheit branch of the plain setpoint path, `strOccupancy`/`strUnOccupancy` become `intOccupancy`/`intUnOccupancy`, since `Int32.TryParse` writes ints into them. In the profile set-point loader, `intCatalogSize` becomes `intSetPointCount`. In both RowDataBound handlers, `ibtn1` becomes `ibtnDelete`. All of these are locals, so nothing outside the method depends on them. I still need to search each method body for every later use of the midpoint variables near lines 540 and 1163. If they turn out to be unused, the rename costs nothing, but any reference I miss would break the build.

I'm also changing types. `intOccupancyToSet`, `intUnOccupancyToSet`, `intDBOccupancyToSet` and `intDBUnOccupancyToSet` are declared `double` even though the `int` prefix says otherwise and every assignment produces an int. Both the `(int)Math.Truncate(...)` initializer and the Fahrenheit reassignment, which is an int expression divided by the int 2, yield ints. Declaring them `int` lets me drop the `(int)` casts at the `UpdateNodeGroupSetPoint_DB` and `UpdateNodeGroupSetPoint_Mixed` calls. The span variables stay `double` because they come from `Double.Parse` differences and may be fractional. Those keep their `(int)` casts at the call sites exactly as today.

I could go further and factor the Celsius-to-Fahrenheit conversion into a helper, since the same `Math.Round(x * 1.8) + 32` expression repeats several times. I'm not doing that here. It would change the structure of every branch, and the point of this change is a pure naming and typing cleanup that can be checked by reading. The helper can be a separate step.

I need to confirm the type change doesn't alter any value. Today each midpoint is computed as an int, stored in a double, and cast back to int. Since the stored value is already integral, the round trip is exact, and storing it directly as int gives the same number. Integer division in the Fahrenheit branch happens before assignment in both versions, so its truncation behaviour is unchanged. Nothing about negative temperatures or `decimal` truncation changes either.

A test should drive the update for a DB_GROUP and a WPT_DB_GROUP in both unit modes and assert the exact arguments reaching the two update methods. One example is cool 75, heat 70 in Fahrenheit, which should send midpoint 72 and span 5. Another is cool 24, heat 21 with `TempUnitF` "0", which converts to 75 and 70 and should send those same values. The span and midpoint arguments must land in the same parameter positions as before. The delete confirmation text for both grids should still include the encoded ProfileName or Remarks.